The still bench's layout code is noisy and out of step with the shared styling helper. Because the area class is not itself a Control, every size flag has to be written as Control.SizeFlags.ExpandFill, which clutters the setup code. Its wrapped labels also pass the line-wrapping option under the argument name wrap, which no longer matches BenchStyle.Label's wrapping parameter. The still area should use the short SizeFlags name, like the other bench and menu code, and should pass the wrapping option under the helper's current parameter name. Layout and behaviour must stay exactly as they are.

StillArea builds its UI in the constructor. It sets SizeFlagsVertical on the StillDrawing and SizeFlagsHorizontal on the "Hold the boiler at" heading, and both spell out Control.SizeFlags.ExpandFill. It does this because StillArea derives from BenchArea, not from Control, so the nested enum is not in scope under its short name. Three labels ask BenchStyle.Label to wrap with the named argument wrap: true: the gold-marks hint under the slider, _againText and _running. The parameter that controls wrapping is probably called autowrap now, which matches Godot's own autowrap wording, so those calls have to use that name or they will not compile.

The short name comes from a project-wide alias, so I don't need a local using in each file or a helper property on BenchArea. That alias binds SizeFlags, MouseFilterEnum and FocusModeEnum to the nested Control enums. With it in place, I replace both Control.SizeFlags qualifications here with plain SizeFlags, and FurnaceArea and BuildMenu get the same treatment. The values are identical, so the layout cannot change. One thing needs checking: a class that really is a Control already sees SizeFlags through inheritance. The alias and the inherited name point at the same type, but I should still build to confirm nothing comes out ambiguous.

For the labels, only the argument name changes. The values passed (size 12, BenchStyle.Faint or BenchStyle.Gold, wrap on) stay the same, so the text still wraps inside the centre panel and the right column. Other callers of BenchStyle.Label across the benches also need a look to make sure each one matches the helper's real parameter names. There is no logic to unit-test here. The real check is that the project compiles and that the still screen looks the same, especially the wrapped hint and status lines.